The choice simulator still maps analysis types to the old UtilityType values, LogitEstimates and ChoiceBased. Elsewhere the codebase is moving to a smaller, shared set of utility categories. The simulator should report utilities in those same terms so the categorisation agrees everywhere.

In the choice simulator's switch, CbcLogit and MaxDiffLogit return UtilityType.LogitEstimates. The CVA group returns UtilityType.ChoiceBased. That group includes CvaOls, CvaMonotoneRegression and CvaHb, plus whatever other cases fall through with them above the return. Other providers are switching to Aggregate, Individual and Segments: pooled logit models become Aggregate, per-respondent HB estimates become Individual, and latent class becomes Segments in the MaxDiff mapper. The old member names no longer fit, so this switch has to follow. The logit pair maps to Aggregate. The CVA-return group maps to Individual, because those models estimate each respondent's utilities. The branch between the two already returns something and probably stays as it is, but it still needs a check against the new enum.

Any leftover reference to the old names will either fail to compile or quietly mean something different. Callers that branch on the returned UtilityType, such as simulation or display code, still need a look. The default case still throws NotImplementedException, and unknown types should keep doing that. A test should pin down each analysis type to its expected category and confirm that an unhandled type still throws.